Two problems in the data access layer need fixing. Exported report files written over an older, larger file keep stale bytes past the new content, which leaves them corrupt. Inserts whose returned ID is above 32767 (or below -32768) are reported as an unexpected error even though the row was inserted. Exports should contain exactly the rendered bytes, and any integer ID should be reported as a successful insert.

The export path renders the report into a byte array and writes it with File.OpenWrite. That call opens an existing file at offset zero without truncating it. If the earlier file was longer than result.Length, its tail stays on disk after the new content, and the output is a damaged file. File.Create opens the file with truncation, so only the fresh bytes remain. I could also truncate by setting the stream length after writing, but File.Create is simpler and states the intent clearly. A test should export over a longer existing file and check that the file length equals result.Length.

In the insert path, the scalar returned by the procedure goes through Convert.ToInt16. Any ID outside the Int16 range throws OverflowException. That exception lands in the general catch and is reported as UnExpectedError, even though the procedure has already run. The value is cast to long anyway, so I convert with Int64 to match. The sibling insert method has the same Int16 conversion and is moving to Int32 alongside this change. A DBNull result still throws, as before. A test should pin down that an ID such as 40000 gives InsertSuccessful with that ID.